The setup test that builds each data-access class against an empty data folder leaves out the external port data class. It should be covered too, so that a missing database produces a clean "no data" result rather than an exception or a failure that goes unnoticed.

This test creates ComponentData, HyDrawGenData, ConnectionLineData, SubSystemsData and LibrariesData from an empty directory. It then asserts that each one degrades gracefully: components reports ErrorInDataConnection, and the others leave oConn Closed. ExternalPortData is not part of this set, so nothing pins down how it behaves when its database is absent. A regression there, such as a throw in the constructor or on first query, would go unnoticed.

I am adding ExternalPortData to the same setup, built from the same empty path. Instead of checking a connection field, I assert that GetPortType() returns null. That checks what callers actually see, and it does not depend on how the class stores its connection internally. I still need to confirm that GetPortType returns null when the data source is missing rather than throwing. If it throws, the class itself needs a fix before this assertion will pass. No other files need to change for the test.